The stage map's job tests never cover losing a fight. They also never cover the server refusing a fight on an elite stage whose fights for the day are used up. Today nothing checks three things. A stage too strong for a new team should end at its time limit as a loss, take the stamina and give nothing. The fail page should let the player restart the same stage, or go back to the map. A spent elite stage's fight button should do nothing and cost nothing. Without these checks, a broken loss path or a spent elite stage could go unnoticed.

The mission job fixture starts a player at level 12 and wins 1-1 with three stars. Its tests then walk stars, chests, sweeps and elite resets. Every fight in it is a win, so the fail path is never exercised: the time limit running out, the 2009 settlement with type 2, PageGameFail and its Restart and Mask buttons. Elite 1-0's page already reads FightTime 0/1, yet nothing presses its fight button to check that the server's 2011 refusal leaves the player in MainGUI with stamina untouched.

To lose on purpose I need a stage whose boss outlasts a fresh team. 2-1 fits: its boss, type_monster 200103, survives, and in a stage's first fight the heroes keep only a fifth of their hit points, so the level's 120 seconds run out. 2-1 is only open once 1-2 is passed. Fighting 1-2 in the fixture would add time and another dependency, so I extend the fixture's start arguments to "--init-ckpot 10100,10101,10102". That records those checkpoints as passed before login. The fixture's comment should say 1-2 is passed and 2-1 is open.

In the new test, I press fight on 2-1 and wait up to 20 seconds for UI_fight. Then I wait up to 150 seconds for PageGameFail, a margin over the 120-second limit plus loading. The page should report ShowRePlay = True. Stamina should drop by 6, gold should stay the same, and mission 10201 should not be marked won. Pressing Restart should take another 6 stamina and load the fight again with no fail page showing. I let that second fight lose too, so that Mask can be tested. The Mask button should bring back PageLobby, PageSummonerInformation and PageMission. Throughout, PlayerLoop.exceptionCount must not move, because a silent exception on the fail path is exactly the kind of break these checks are meant to catch.

For the elite stage, I put the fight-button check in the existing elite test, right before the reset. I press OnClickFight, wait, and assert MainGUI is still the scene and power is unchanged. Doing it there, before the reset restores the times, is the only point where the refusal applies.

The second-player rule test sends raw messages, and it should pin the same rule server-side. It sends a 2009 win on 20100 to use its one time. The 2011 for cpid 20100 should then come back "times_not_enough". This must run before the existing 2048 reset of 20100, or the times would be fresh again. Its comment gains the "no fight past an elite stage's times" clause.

The long waits make this slow, but speeding the fight up could still let the boss die. Relying on the level's own time limit is the faithful way to reach the loss path. Checking the raw 2011 reply as well as the UI is worthwhile: the UI assertion only shows that nothing happened, while the server reply names the reason. If the fixture's new start argument or the server's refusal isn't supported yet, that still needs a look in the other files.